The sync jobs' progress handlers cast each received event to ProgressChangedEventArgs before reading ProgressPercentage. The cast is noise and hides type mismatches until runtime. The handlers should read the percentage directly from a typed event, while still reporting progress as a 0..1 fraction.

Both subscriptions on os.Received currently get an event `e` that is typed too loosely to expose ProgressPercentage. So each handler casts `e` to ProgressChangedEventArgs, divides by 100d, and pushes the result to Progress. The comment's example holds: 45 becomes 0.45. If anything else ever arrives on that stream, the cast fails inside the subscriber at runtime and not at compile time. The clean fix is to give the Received observable a concrete element type, which probably changes in the other files. Then `e.ProgressPercentage` compiles on its own.

I prefer this to safer runtime handling, such as an `as` check or OfType filtering, because those would silently drop unexpected events instead of making the contract explicit. The scaling by 100d stays the same. I still need to check every other producer and consumer of Received against the new type. A test should confirm that a typed event with ProgressPercentage 45 yields 0.45 on Progress for both the download and upload paths.